The phonebook add/modify presenter still refers to the old names of its dialog titles, error messages and mirror change type. The text and enum definitions it depends on are being renamed across the phonebook presenters to clearer names, so this file no longer lines up with them. The presenter needs to use the new names while behaving exactly as before. The add and modify dialogs should get the same titles, the same errors should pop up in the same situations, and an edit should still be flagged to the SIM mirror as a modification.

Right now the presenter chooses the dialog title in its start path by testing whether initialName is empty. An empty name gets PhonebookViewControlText.AddTitle and anything else gets ModifyTitle. On add, it shows AddNewEntryAlreadyExists for a duplicate, AddNewEntryNameTooLong when NameLengthOkForType fails, AddNewEntryFailed when ProcessNewEntryAdd returns false, and EmptyTextBoxes when the inputs are blank. On modify, it reuses AddNewEntryNameTooLong for the SIM length check. It then clears the change data and calls SetMirrorChangeType with PhonebookMirrorChangeType.Modified.

The sibling presenters are moving to a new naming scheme at the same time. Idle becomes Ready, NoService becomes NotAvailable, NewAdd becomes Changing, AddSingle becomes AddEntries, RemoveSingle becomes DeleteEntries, SimBook becomes SimPhonebook, and ERRMSG_SIMBOOK_FULL becomes ImportSimPhonebookFull. The definitions themselves probably move in files I still need to check. Once they do, every old name in this file stops compiling. Keeping aliases for the old names would cut the churn, but it would leave two spellings for each value. The point of the exercise is one consistent vocabulary, so I am renaming the references in place and not adding shims.

The mapping is one to one. AddTitle becomes AddNewTitle. ModifyTitle becomes ModifyEntry. AddNewEntryAlreadyExists becomes AddNewDuplicateEntryError. AddNewEntryNameTooLong becomes AddNewEntryCodeNameFieldTooLongError. AddNewEntryFailed becomes AddNewEntryCodeGeneralError. EmptyTextBoxes becomes AddEntryNameAndNumberBlank. The mirror change type Modified becomes ModifyEntry. One trap is that ModifyEntry now names both a text member and a change-type value. These are different types, so I have to check each call site gets the right one: the title comes from PhonebookViewControlText and the mirror setting from PhonebookMirrorChangeType.

The name-too-long message is used twice, once on the add path and once on the modify path when the SIM book is active. Both uses have to switch, or the build fails on whichever one I miss. Nothing else changes: not the control flow, the early returns, ClearPhonebookChangeData before the edit, or the assignments into TheActiveBook. Every remaining reference to the old names elsewhere in the project still needs a search, including the view and any resource lookup keyed on these member names. If the message texts are looked up by name somewhere, the strings behind the new members also need to match the old wording.

A test should fix the behaviour and not the spelling. Opening with an empty name should give the add title, and a non-empty name should give the modify title. A duplicate entry, an over-long SIM name on add and on modify, a failed add, and blank inputs should each raise the message they raised before. A modify on the SIM book should leave the mirror change type set to the modification value.